When I fetch a connector or create a new one, the response gives me nothing I can hand to the connector program. Today I have to set its server address and identity by hand. I want both of these responses to include a ready-made access key that I can place next to the connector's executable. The key should name this server's URL and the connector's own details, so setup is copy-and-go.

Right now the GET handler returns the stored Connector as-is once it knows it isn't null. The create handler returns whatever ApiHandler.FindConnector gives back for the new number. Neither response carries anything the connector can read on start-up. I'll add one helper and route both returns through it. The helper fills Connector.ActivationKey with two parts. The first is a fresh Guid in "N" form, which is 32 characters. The second is Base64 of the Jil-serialized ConnectorInfo, holding the URL, UploaderKey and ConnectorID. I build the URL from owin.RequestScheme, Host, and owin.RequestPathBase cut just after its last '/'. That probably drops a trailing "api" segment. If the path base is empty, LastIndexOf gives -1 and the substring is empty, so the URL is just the scheme and host. The key is made per request and not stored.

ActivationKey on Connector and the ConnectorInfo type probably still need adding elsewhere. The DICOM server list is also changing so it skips connector-owned providers. I should check what FindConnector returns if the lookup misses, because the helper dereferences its argument. A test should check the 32-character prefix and decode the rest, then confirm the URL, UploaderKey and ConnectorID match the request and the connector.